The close-confirmation logic in main_F_FormClosing is hard to read because its names say the opposite of what the code does. The flag `noJob` is true when jobs do exist. The date variable `onWeekLater` actually walks forward day by day over 14 days. The names should match the meaning without any change in behaviour, so the warning logic stops misleading maintainers.

At present main_F_FormClosing sets `noJob` to true if `filelist_today` has entries. It then steps a date forward one day at a time for 14 iterations, setting `noJob` to true whenever `taskctrl.GetFiles` returns files for that yyyyMMdd. If `!noJob` it returns without asking. Otherwise it shows the YesNo warning. The comment even has to apologise that the name is backwards, and `onWeekLater` is neither a week nor a fixed point. It is the day currently being checked. I'll rename them to `hasJob` and `nextDay` and rewrite the comment so it states the condition plainly.

I'm deliberately not inverting the flag's logic. Flipping the initial value and the condition would touch behaviour for no gain. A pure rename keeps the range the same, today plus the 14 following days, and keeps the early return intact. Other files get similar clarifying renames (`iType`, `ftp_no`), also without behavioural change. A test, if any, should confirm that the dialog appears only when today or one of the next 14 days has scheduled files, and is skipped otherwise.